The using directives across the stack view-model files and the nearby model code have collected many namespace imports that nothing in those files refers to anymore. Some point at obsolete or misspelled namespaces. This clutter hides the real dependencies between layers and produces IDE warnings. Each file should keep only the imports it actually uses, and behaviour should not change.

In this view-model base, which wires notifier handlers to the CoreContext, the using block still pulls in namespaces the class body never references. These include Privizo.Contexts.Models, Privizo.Core.Entities.Auth, the ErrorAlerts, StackEvents and Integrations view-model namespaces, the basic_unit_price and yardstick StackNodes view namespaces, and Privizo.Core.Interfaces.Stack.Special. They probably remain from earlier refactors. The imports still needed stay as they are, such as Corrections, ExpenseKindAggregates, Reactive.Bindings, System.Linq and the Core entity namespaces. I only remove directives. Code that moved namespaces is left alone, because the goal is cleanup and not restructuring.

The main risk is an import that looks unused but still supplies an extension method, such as LINQ or Reactive.Bindings helpers. Those are kept, and I'll rely on the compiler to catch any symbol that no longer resolves. Many sibling files get the same pruning. Some of them drop references to view namespaces from view models, which also loosens layer coupling. The whole solution should build cleanly with no new errors, and existing tests should pass unchanged. No new test is needed beyond that.